The test suites for the two Visual Basic parts each repeat the same fixture: starting the local test server, putting the updater control on a shown form, clearing the update.ran mark, disposing everything, looking up child controls by name, and clicking the download button while capturing any message box. Keep one copy of that setup in the shared test helper file so the suites stay in step. Also, the five-argument checkforupdate form with only a user name is tested just for whether the button shows. That test should also confirm that the download runs the update.

Right now each UpdateVBTests class carries the same members: a TestServer, a Form, an UpdateVB, a constructor that deletes update.ran and shows the form with the updater on it, a Dispose that disposes the window and server, and a private Part lookup. Both also spell out TestServer.MessageOf around a PerformClick on btn_download. The helper file already holds TestServer, so I'll put a MustInherit ControlTests class there. It implements IDisposable, exposes server, window and updater as protected, has a protected constructor, a Part function and a ClickDownload that returns the message text or Nothing. The suites then just inherit it. I prefer this to a separate xUnit class fixture because the per-test form and fresh server match how each test builds state today.

One suite builds its server with User and Password in an object initializer. With an inherited server field, that suite's own constructor sets those properties after the base constructor runs. This probably works, since the server presumably reads them per request, but that needs a check. With the shared click in place, I'll rewrite the five-argument test. It clears the password, checks against 1.0, clicks, ticks the timer and asserts UpdateRan, so the user-only path is shown to download. I'll also note on MessageOf that Mono's MessageBoxForm keeps the text in msgbox_text.